The service fails to build against the newer ASP.NET Core it now needs to target. The MVC/JSON setup in Startup uses APIs that are no longer there, and several files import namespaces that no longer resolve. The goal is to compile and keep behaving as before, including JSON serialization that ignores reference loops.

Right now Startup calls services.AddMvc().AddJsonOptions(...) to set Newtonsoft's ReferenceLoopHandling to Ignore. On newer ASP.NET Core, AddJsonOptions configures System.Text.Json, so SerializerSettings is no longer there. The Newtonsoft path now goes through AddNewtonsoftJson, which probably needs the Microsoft.AspNetCore.Mvc.NewtonsoftJson package referenced. I will keep Newtonsoft and not move to System.Text.Json, because the code relies on Newtonsoft types like JObject and JsonConvert. Newer AddMvc also defaults to endpoint routing. Setting EnableEndpointRouting = false lets the existing UseMvc route setup keep working without a rewrite to endpoints, though I still need to confirm Configure uses UseMvc.

Elsewhere, the JalneVik.Models import and other dead usings go away, System.Linq.Dynamic becomes System.Linq.Dynamic.Core, and a few aliases settle ambiguous names like Produtos and OrdemServico. A test should check that a response with circular navigation properties serializes without a loop error, and that existing routes still resolve.